Recordings from meters on firmware with a two-digit minor version, such as 2.10.1, are refused as obsolete firmware even though they are newer than 2.2, so users cannot translate them. While here, two related faults should go. If extracting the records from a file fails, the error is swallowed and the translation can quietly end with nothing in it. It should fail clearly, naming the file. And property flags from one record can carry over into the next, so each record should be judged only on its own contents.

The obsolete-firmware check in ParseRecord splits dfh.version on every non-digit. It joins the first number to the rest with a single dot and parses the result as a float. "2.4.1" becomes 2.41 and passes the `verNum < 2.2` test. But "2.10.1" becomes 2.101, which is below 2.2, so the record throws LDObsoleteFirmwareException whenever the IDtag is not the 831C tag. The float compares the minor number digit by digit, not as a whole number. I keep verNum for the major part and the zero-means-unparsed case, and I also parse version[1] as an int, guarding against a split with no second element. A record is then rejected when verNum is above 0 and either verNum is below 2, or the major is 2 and the minor as a whole number is below 2. 3.x still passes, 1.x is still rejected, and an unparsable version still gives 0 and is not rejected. A bare "2" gets a minor of 0 and is rejected, as it was before.

I don't rewrite the whole version handling into a proper version type. The check only cares about the 2.2 boundary, so this keeps the change small. The comment that describes the joined float needs trimming, because its remark that the whole version compares as one float is no longer true.

The Got* flags (GotMeasProps, GotUserProps, GotSysProps, GotOverallProps, GotSessionLog, GotEventTriggerProps) are instance state. Today nothing resets them between records or files, and the comment in the per-file parse even admits this. So a later record can look as if it had properties that only an earlier one had. I reset them all at the start of ParseRecord, next to PropsOnly, and update that comment.

The extract method catches every exception, writes it to Debug, and returns whatever fileList it has, possibly empty. I rethrow after logging, so the failure goes up to the caller; whether the retry loop around it catches it still needs a look. Separately, if the file opened and was valid but produced no entries, the loop over fileList does nothing. I report TranslationCriticalFail with a message naming fileName instead. For the test, the existing fixture with version "2.4.1" can be patched in place to "2.10.1" before translating again. It should assert Success, a single record, and FwVersion reading back as "2.10.1".